The workflow engine test suite includes a test that checks ABP's multi-tenant data filter: a tenant's rows are hidden from another tenant until the filter is turned off. That is framework behaviour, not engine logic. The suite should keep only checks of the engine's own behaviour.

Today `Tenant_filter_hides_another_tenants_rows_until_disabled` inserts an `AppInstance` under tenant 2. Then, in a unit of work for tenant 1, it asserts that `FirstOrDefault` returns null. It also asserts that the row appears again once `AbpDataFilters.MayHaveTenant` is disabled through `IUnitOfWorkManager`. None of that runs engine code. It re-proves ABP's filter and ties the suite to ABP's unit-of-work API. I could rewrite it against some engine service that reads tenant-scoped data, but nothing in this file suggests such a path. Deleting it is simpler. The same pass probably also trims similar framework-level tests elsewhere, such as the notification and performer-creation checks, and turns expression-bodied helpers into block bodies.

Once the test is gone, nothing left in this file needs `Abp.Domain.Uow`, so that using goes too. The remaining test, which saves and reads back a `Process` and an `AppInstance` inside a unit of work, stays as it is. It should still pass unchanged.